Collecting from a farm only works reliably when each house has a single table checked. With two tables per house, such as Temperature and Humidity, every house should collect all of its checked tables. The second house should start from its own first table and not from wherever the first house stopped. The house's collect file should list the tables collected. A later collect should add the controller's new days to the existing text and Excel files and keep the earlier days. It should do this without logging column errors. None of this is covered by tests today.

Today the test helper `Collect` presses the Collect button, opens `frmNewCollect` and sets every house node's `Checked` from `chooseHouses`. Under each house it only touches the child node "Temperature". Then it presses Start and waits until `btnCollect` is enabled again. So every existing test collects at most one table per house. Any fault in moving from one table to the next within a house, or from the last table of one house to the first of the next, goes unexercised. The same holds for the path where a second collect appends to files that already exist.

The likely trouble spots are on the production side. The table index probably carries over between houses. The collect file's `CollectedTablesKeyNames` may not list every table. The appending path may trip over column bookkeeping when a table is seen a second time. I will check each of these in the collect code. The test I write has to fail on each of them. It also has to pass once the production code handles multiple tables correctly.

For the helper I extend `Collect` with a trailing `ParamArray moreTables As String()`. It loops over "Temperature" concatenated with those names and checks each node. This leaves every existing caller unchanged, since Temperature stays checked by default. It is better than a second, near-duplicate helper or a required list parameter that would force edits everywhere. There is one edge: `house.Nodes(table)` returns Nothing for a key that does not exist. A misspelled or unregistered table would then fail inside the helper with a NullReferenceException and not with a clear assertion. That is acceptable for a test helper, but the farm must really offer the table.

That is why the new test builds `ProgramFarm` with a second history table, which I name `HUMIDITY_HISTORY` (84), next to Temperature's 83. I still need to look at how `ProgramFarm` uses its constructor argument to make the Humidity node appear under each house. The test gives both houses two days of temperature history, connects, and collects both houses with Humidity. It then waits for house 2's Excel file. House 2 is the one that shows whether the second house began at its own first table. Next it asserts that the RDB contains `<CollectedTablesKeyNames>Humidity,Temperature<` and that `Humidity.txt` exists in `TEXT_Files`. This checks that Humidity was collected and not skipped.

For the second pass I give house 2 a third day and record the Excel file's last write time. I collect again and wait until the write time moves past the recorded value. File time granularity could in principle make that comparison fragile, but the collect itself takes long enough that it should not matter.

After that I pin down the content. `Temperature.txt` must have four lines, the header plus three days, which shows the earlier days were kept and not replaced. The workbook texts must contain both "25.5" (an old day) and "27.5" (the new day). Finally, `farm.LogText()` must not contain "TableColumns", so a swallowed column error cannot hide behind an otherwise passing run. I put a doc comment on the test that spells out these expectations.